Each test class that plays the game (the item-job tests, the interaction-job tests, the level tests and others) carries its own copy of the same setup and teardown. That copy resets the global game state, points persistentDataPath at a fresh temp directory, and collects error logs. Each class also repeats the boot-to-new-game sequence and its own little event-playing helper. The copies differ only in folder-name prefix and helper name, and they will drift apart. I want this fixture and the boot steps written once and shared, with the existing tests still behaving the same.

Today ItemJobTests implements IDisposable directly. Its constructor calls TestGame.Reset, creates a temp directory named with an "nullpoint-items-" prefix plus a GUID, sets Application.persistentDataPath to it, and subscribes OnLog, which records exceptions and errors into _errors. Dispose undoes all of that and deletes the directory. StartLevel registers the scenes, loads BootScene, runs 10 frames, starts a new game as "Ada" with seed 42, and runs 220 frames. A static Play helper feeds lines to Program.Event. InteractionJobTests and LevelTests carry near-identical copies, and InteractionJobTests calls its helper Run.

I'll move all of this into an abstract GameTest base next to TestGame. Its constructor and virtual Dispose do the same work, and the directory gets a generic "nullpoint-" prefix. The base also provides Boot, BootToLevel(name, seed, frames), Press and Play. A base class fits better than a static helper, because the per-test state (_dataPath and the log lists) has to live on the instance and tie into xUnit's per-test construction and Dispose. Dispose is virtual so a subclass can add its own cleanup. The [Collection("Global state")] attribute stays on each test class, since these tests still share global state.

I'm also splitting the log capture into _exceptions, _errors (which still counts exceptions as well as errors) and _warnings. That keeps existing assertions on _errors unchanged and gives future tests finer checks. In ItemJobTests, StartLevel becomes BootToLevel("Ada", 42, 220) followed by the same Play line, the unused usings go away, and Play now comes from the base. InteractionJobTests switches from Run to Play, and LevelTests uses BootToLevel with 60 frames. The existing assertions should pass untouched; that is the check that the shared fixture behaves exactly like the copies it replaces.